The gyro test script in the `ggtest` class builds its on-screen readouts with needless parentheses around each value, e.g. `"" + (x)`. This is a small readability cleanup. The displayed text for gravity and rotation rate must stay exactly the same.

In `Update`, `ggtest` reads `Input.gyro.gravity` into x, y and z and writes each into `tx`, `ty` and `tz`. It then reads the rotation rate through `r` and writes the same three fields into `ttx`, `tty` and `ttz`. Every text assignment is written as an empty string plus a parenthesised single variable. The parentheses wrap only one identifier, so they do not change precedence or the string produced. They just add noise and suggest a grouping that isn't there.

I'll drop the parentheses and keep the `"" +` concatenation. Switching to `ToString()` or interpolation would also work. But `"" + x` already converts through the float's default formatting, and I don't want any chance of the displayed format shifting. Behaviour is the same either way, so a test would only need to confirm that each text field still shows the same value for a given gravity and rotation reading.